InsertValues does more than a plain insert: it first reads the table's schema and evaluates every value against a row made of the column defaults. A value that names a column, such as Num+3, silently becomes a default-based result instead of failing. Callers pass ready SQL literals, so the insert should take the given values as they are.

Today InsertValues runs PRAGMA table_info on the table and builds a one-row subquery. Each column's dflt_value, or NULL when there is none, is aliased to the quoted column name. It then issues INSERT … SELECT values FROM that subquery. The only thing this buys is that a value may refer to a column and get its default. The method's own doc says the values are already SQL text like 'abc' or 0, so that feature goes against the contract. It also means a stray unquoted word that matches a column name is quietly accepted rather than reported. On top of that, every insert costs an extra reader query, and the SQL depends on default-expression text being pasted verbatim into a SELECT.

I'm switching to a straight INSERT INTO … (cols) VALUES (…). I keep QuoteName on the table and column names and drop the schema lookup entirely. The edge case that changes behaviour is a value that references a column: SQLite will now reject it rather than resolve it. That is intended, but any caller that relied on it probably needs a look. A test should insert literals and read them back unchanged, and check that a column-referencing value now raises an error.